HQ buildings never appear or unlock as the player ranks up, because the command that should update building visibility and unlock status does nothing when it runs. Buildings should show once their visibility requirements are met and unlock once their unlock requirements are met. A newly unlocked building should be recorded and announced once, so views and other game systems react.

Execute in this building command has an empty body, so visibility and unlock flags on the HQ buildings never change. I plan to loop over runtimeHqModel.AllHqBuildings and skip any building whose buildingStatsVo.ignoreVisibilityUpdate is set. The statue, for example, has its own command that sets visibility from upgrades, and this loop must not overwrite that. For each remaining building I look up its requirements through hqUnlockConfigModel.GetRequirements. I then recompute shouldBeVisible from those requirements, the full building list and playerModel.playerRankIndex, using the ShouldBeVisible extension.

Unlocking only goes one way. I check ShouldBeUnlocked only when the building is not yet IsUnlocked. So a building stays unlocked even if its requirements stop holding, and it can never be announced twice. On unlock I set shouldBeUnlocked, record it in unlockHistory, and dispatch OnHqBuildingUpdated and OnNewBuildingUnlocked. Otherwise I dispatch OnHqBuildingUpdated only if visibility actually changed, so repeated runs make no extra updates. Tests should check three things. A rank that meets the requirement unlocks the building and fires OnNewBuildingUnlocked exactly once over repeated runs. An unchanged visibility fires nothing. Buildings flagged to ignore the update are left alone.